Several methods declare a local with a throwaway initial value, such as an empty string or a placeholder number, and then overwrite it on the very next line. This is dead-store noise that analyzers flag, and it obscures intent. The wanted outcome is that each such variable is initialized directly from its real value, with no change in behavior.

In Detail_Format, linetoWrite is first set to an empty string and then assigned the comma-joined text of TextBox2, TextBox5, textBox1, TextBox6, textBox3 and TextBox4 on the next line. The empty string is never read, so the first store is useless. The same pattern shows up elsewhere: vMessage is set to 2 and then replaced right away by the result of PushPledge. The fix is to declare each variable with its real expression. Nothing runs between the two assignments in either place, so folding them together cannot change behavior.

I am not reworking the CSV building, for example with string.Join or real escaping of commas. That would change the output and belongs in a separate task. The StreamWriter handling also stays as it is. The other files probably have more instances of this pattern that still need checking. Since behavior is unchanged, a test only needs to confirm the CSV line and the vMessage result come out the same as before.